The test host does not set up everything the research preview and shop building need. The epic research preview camera has no camera, tier containers, renderers or toon and shadow materials. Gacha figures are empty objects with no renderer. The bakery has no building-site look to show before it is first built. As a result, tests cannot check that a greyed-out research preview gets the grey shadow rather than the colour one. They also cannot build a shop for the first time, which should trigger the review prompt. The host should supply these pieces so both behaviours can be tested.

Right now the host's scene setup wires the gacha reveal through `GachaMachines` and nothing else for research. The `EpicResearchCamera` under the systems object keeps all its serialized fields empty. Each research figure is registered as a bare `GameObject` named `figure_<research>`. The preview swaps the figure's renderer materials: slot 0 gets the toon material, and slot 1 gets a shadow material only when the materials array has at least two entries. So a figure without a renderer, or one with a single material, never reaches the shadow branch. With the current host, a test cannot observe whether grey previews get grey shadows.

I'll add a separate setup step next to `GachaMachines`, fed by `GetComponentInChildren<EpicResearchCamera>()`. It gives the preview a `Camera` on a child, plus an `Animation` and `MeshRenderer` per tier container. It also sets colour and grey shadow materials per tier and the two toon materials. I'm creating three tiers; whether the preview's clamped tier can exceed that still needs a look. Each material gets a distinct name such as `shadow_grey_1` or `toon_colour`, so a test can tell by name which one ended up in which slot. A null shader is enough since nothing renders.

Figures get a `MeshRenderer` whose materials array is `new Material[2]`. The two null slots are enough to enter the shadow branch, and the preview overwrites both. I'm changing the figure factory rather than adding renderers later in the preview, because the real figures probably carry this material layout and the preview code expects it.

Levelling up `BAKERY` from level 0 probably loads its building-site visual under `ThemePark/BAKERY_SITE`. That prefab isn't registered, so the first build has nothing to show. I'll register it with `ZoneVisual("BAKERY_SITE")` like the other zones. The tests should pin down three things. A grey preview puts the grey shadow of its tier in slot 1 and the grey toon in slot 0, and a colour preview puts the colour ones. A first bakery build with enough money succeeds without a popup at once, then shows the review prompt, and `AskCount` becomes 1.